When the player fires while the crosshair is on a target, the sight goes into its shake animation. Once the shake finishes, the crosshair drops back to the idle look, even though the target is still under it. It should return to the aimed state in that case. It should still go to idle when the shot was fired with no target. Without this the sight wrongly tells the player they have lost their aim.

Today, UISightCrossState_Shake keeps a private _stillHasTarget flag. The doc comment says this flag starts false and changes only through aim-change notifications that arrive during the shake. Both Idle and Aim route a shot through "start_shake" and then into Shake, probably. So a target acquired before the shot is never known to Shake. Unless an aim change happens mid-shake, the shake ends in idle even when the shot came from Aim. Shake's onEnter only calls base.onEnter and does not set the flag.

My fix is to remember, at the moment of each shot, whether there was a target, and to read that value when entering Shake. Each state is its own instance, and the value has to cross from Aim/Idle through StartShake into Shake. So I'll keep it as a protected static on the base class UISightCrossState. A field on the manager would also work, but the static keeps the change inside this file. Idle's onShoot sets it false and Aim's sets it true. Shake's onShoot copies its own _stillHasTarget, so a re-shot during the shake keeps the current knowledge. Shake's onEnter seeds _stillHasTarget from the static value, and aim changes seen during the shake still update it. I also need to rewrite the doc comment to match.

One caveat is that the static is shared by every sight-cross instance. That probably doesn't matter if there is only one crosshair. Tests should check four cases: a shot in Aim ends the shake in aim; a shot in Idle ends it in idle; losing the target mid-shake ends in idle; and re-shooting during the shake keeps the right outcome.